The wrapper for Win32_MotherboardDevice does not work against real WMI. Binding an instance by DeviceID, or from a path string, fails because what gets handed to WMI is not a valid object path. Enumerating with a filter builds a malformed query unless the caller remembers to add the WHERE keyword. Reading InstallDate throws whenever the property has a value, and SetPowerState sends Time in a form WMI does not accept. Binding, filtered enumeration, InstallDate and SetPowerState should all work on real machines, with the filter taken as a plain condition.

The lazy classInstance getter builds a ManagementObject from the string "SELECT * FROM Win32_MotherboardDevice WHERE ( DeviceID = ... )". ManagementObject expects an object path there, not a WQL query, so binding fails the first time a property is read. The path-based constructor has the same problem. It strips the "\\host\root\cimv2:" prefix and then rewrites the rest, for example Win32_MotherboardDevice.DeviceID="x", into a SELECT statement. That turns a path that was already correct into an invalid one. The rewrite also throws ArgumentOutOfRangeException from Substring(0, -1) when the text has no '.'.

My fix is to keep object paths as object paths. The getter will build Win32_MotherboardDevice.DeviceID="..." and still run the value through EscapeWqlString. I should check that its escaping of backslashes and quotes matches what object-path keys need; it probably does. The path constructor will stop after stripping the prefix. That also removes the Substring failure, so the comment about it goes too.

The enumeration method builds "Select * from " + ClassName and then appends Filter after only a space. A caller passing a plain condition gets broken WQL. I will insert " WHERE " so Filter is only the condition. Any existing caller that already passes "WHERE ..." would then produce "WHERE WHERE", so I still need to check the callers across the project.

The remaining problems are date handling. WMI returns datetime properties as DMTF strings, so casting InstallDate straight to DateTime throws InvalidCastException. I will convert it with ManagementDateTimeConverter.ToDateTime. A malformed string would still throw inside that conversion, which matches the existing all-or-nothing population. For SetPowerState, Time is currently passed as a DateTime and needs to go through ToDmtfDateTime. A default DateTime is still sent as a value rather than null, and the comment should say so. Whether ToDmtfDateTime handles DateTime.MinValue cleanly in every time zone still needs a look.

Tests should check four things. The getter and the path constructor should produce a bindable path, including for a DeviceID containing quotes or backslashes. A filter given as a bare condition should produce "Select * from X WHERE cond", and a null filter should add nothing. A DMTF InstallDate string should come back as the right DateTime. The Time argument should be sent as a DMTF string.